The position-level enumeration mixes up two different meanings of "Abschnitt". The name Abschnitt is tied to the NPK section level (XY0.000), but other print contexts such as Reihe and Etappe also need their own "Abschnitt" stage. Layout01 needs section totals (Reservefenster) at the NPK section level. Main sections (X00.000) should count as ordinary sections and not as a separate level. The levels should reflect this, so that printing and level comparisons treat sections the same way everywhere.

Right now ePosLevel has eHauptabschnitt and eAbschnitt as separate members. Abschnitt is only an alias for eAbschnitt. Reservefenster is its own member, placed after eAbschVarRef. So a print context that asks for the "Abschnitt" stage actually gets the NPK section level, and the Layout01 section totals sit on a level that no NPK number ever has. Main sections also land on a different level from normal sections. Any code that matches on eAbschnitt probably misses them.

I want to fold eHauptabschnitt into eAbschnitt and keep it as an alias, together with eLttAbschnitt and TeilleistungsSammelKapitel, so existing callers still compile. Reservefenster becomes an alias of eAbschnitt. Abschnitt takes the free slot as a real member of its own, meant for the other print contexts. I could have added a new name for the print stage instead. But the print code already uses Abschnitt in that sense, and Reservefenster is already the name Layout01 uses for totals. Moving these two keeps the call sites as they are.

Dropping a member shifts the numeric value of every later member down by one. If any level is stored as an integer, or compared with < or >, that code still needs a look. Level() probably has to return eAbschnitt for X00.000 numbers now. A switch that has cases for both eHauptabschnitt and eAbschnitt will no longer compile, because the two are now the same value. The tests should check three things: 211119100000 and 211119110000 both give eAbschnitt, the section level equals Reservefenster, and it is not equal to Abschnitt.